PaintPot keeps a pressed-state field that OnPress updates on every press and release, but nothing acts on it. It adds noise and implies state that doesn't matter. Drop that dead state so the press handler's behaviour is plain and unchanged.

In PaintPot, OnPress sets m_pressed to true when NGUI reports a press and back to false on release, and the doc comment says the field keeps the last of them. Within this class nothing reads m_pressed. The real decisions rest on m_isDragged and PaintGame.s_instance.CanInteract(): a press starts a drag and raises the depth by 3, and a release undoes that change. Since the field is private, no other code can read it either, so it is dead state. Its comment also says it keeps the last of them, as if that value mattered, which misleads readers.

I'll remove the field declaration, both assignments, and the part of the summary comment that describes it. I'll keep the note that NGUI sends true on press and false on release, because that still explains the parameter. Drag, depth and collider handling stay exactly as they are. Tests should confirm that a press then a release still leaves the depth and collider where they began.